The gallery's group-filter drop-down still works through the gallery's old group-filter state. Choosing a group, or clearing back to all groups, should set the gallery's current selected group. The drop-down's caption and check marks should follow that same group, so filtering and display stay consistent.

Right now the toggle handler in GalleryFilterDropDown reads the clicked button's Tag. If the tag is non-empty it assigns it to XRibbonGallery.GroupFilter, otherwise it assigns string.Empty. It then calls SyncFilterCheckState and RepositionPopup. SyncFilterCheckState reads GroupFilter back to set Text when the value is non-empty. The gallery now keeps its chosen group under a selected-group notion (RibbonGallery holds a _selectedGroupName), and the inner element exposes it as SelectedGroup. So the drop-down has to write and read that property instead. If it doesn't, the filter and the gallery disagree about which group is active.

I'm keeping the change minimal: the same two assignments and the one read, pointed at SelectedGroup, with the empty-string meaning "all groups" left as it is. I still need to check that nothing else references GroupFilter. A test should cover three things: picking a tagged toggle sets SelectedGroup and the drop-down Text; picking an untagged toggle resets SelectedGroup to empty; and the check state follows in both cases.